Stories do not always resume cleanly after the player quits mid-story and starts again on the same device. If the quit comes during the mayor's call in story 101, the call resumes without the phone ringing. If story 107 is quit while the ladybug flies, after Rosa has gone, her blueprint and words replay on resume but she is probably left standing in town instead of leaving again. Each story should resume where its saved steps say it was, replaying an interrupted step in full. Rosa's tap tree should also keep working across a restart.

The ringing task does two jobs depending on `_start`. As a start it opens the ringing panel and rings for a character. As a hang-up it calls `CloseRinging`. Both kinds report `IsSaveOnFinish` as true, so the start ring is saved as End the moment it finishes, which is while the call is still going. If the player quits during the call, the resumed tree skips the ring and plays the rest of the call with no phone on screen. The comment on the property even assumes a ring should never repeat, which only holds once the call is over.

What I want is for the start ring to count as done only when its call has been hung up. The start then reports false for `IsSaveOnFinish`, and the hang-up marks it End. The hang-up has to find the ring whose phone is up. A static field set when a start ring plays is the simplest link, since only one phone can be up at a time. I considered leaving both kinds unsaved, but then a call that had already finished would ring again on resume, and that breaks the letter case. I also considered saving the ring on start, which brings back the bug I am fixing. With the link, a call cut off by a quit rings, is told and hangs up again, while a finished call is skipped whole.

On edge cases: if the hang-up ran in a session where no ring played, the static field would be null. That can only happen if the ring was already saved as End, and only the hang-up saves it, so the hang-up would be End too and get skipped. Because the field is static, it outlives a restart within one process. Any ring that plays resets it, so I think that is harmless, but it is worth keeping in mind for the tests, which restart in-process.

The character-removal task reports `IsSaveOnStart` as true, so it is saved as End before it runs, and a resume never repeats it. For story 107 that probably means that after a quit while the ladybug flies, the blueprint and Rosa's words play again but her removal is skipped. I will drop that override so the removal is saved like any other step and runs again on resume. I still need to check that removing a character twice, or one the restored profile already lacks, does not throw or leave stale objects.

The tests should pin down three cases in one fact built from a few helpers. Story 101 quit while the phone rings must ring again through the call and then show the letter with the ringing panel gone. Quitting again at the letter must resume there, with neither the ringing panel nor the talk panel present. Rosa's NeverEnd tap tree 9103, quit after a tap, must play whole on the next tap, starting with her "Hello" wave. Story 107 quit while the ladybug clone exists must show the blueprint again, then her line "My bakery, on paper at last!", then she must leave, and the quest must reach `Step_ConfirmReward`.

To support this I will add a `Restart` helper in the shared test code. It calls `Application.Quit`, deep-clones the saved profile, leaves the town, and starts it again with that profile copied back field by field. I will split the mayor's call out of `CallLetterPopupFocus` into its own `Call` helper. In this file, the resident setup and `TapRosa` move up to class level so both Rosa tests share them. The old letter-resume test folds into the new fact.